The filter chain editor gives no way to read about the filter the user has selected. A help action should open that filter's page from the local help shipped with the program, and every filter offered in the palette must actually have such a page.

HelpHost.TryOpen looks for the page under its HelpDirectory, which is the Help folder next to the program unless one is passed. If the file is missing it opens nothing and returns false, so a filter without a page just fails quietly. The picker test in FormatEditorTests used to write empty pages into a temp folder, which shows nothing about what really ships, so I am moving it to the real folder too. For filters I want the chain to own a HelpHost and a command that opens the selected filter's page. The page name comes from a helper that takes a filter instance and probably maps it to filters/<ClassName>.html, so Letters Case should give filters/LettersCase.html.

The test passes null as the directory so it resolves the real shipped folder, and collects paths through the open callback so no viewer starts. It pins the exact path opened for Letters Case. It then builds a default instance of every palette entry through _defaults and asserts its page exists, naming the entry on failure. That makes any filter added without a page fail the test. This only works if the Help folder is copied into the test output, and the project setup for that still needs a look.